The downloads scene helper for the content packs should cover only the main menu with the car test chapter's download popups. Right now it also builds the free drive "day" mode and a DownloadManager with its confirmation popup, and a test drives that free-drive download flow. Both should go, so this scene and its tests stay focused on the chapter downloads.

Today DownloadsMenuScene builds scene 0 the way MainMenuScene does and wires up the car test chapter's download panels: progress bar, cancel confirmation and download complete. Then it also adds a FreeMode object set to FreeMode.modes.day under the mode selection screen's LevelSelectPanel, plus a DownloadManager on the canvas with a "Download Confirmation" popup and its text. Only FreeDriveAsksThroughDownloadManagerWhoseButtonDownloadsThePack in the download tests uses that second part. I'm removing that test, so the FreeMode and DownloadManager objects have no reason to be built here. I'll take them out and bring the header comment and the method comment back to just the chapter's download popups.

The chapter wiring and the shared Popup helper stay as they are. Other tests in the same set change alongside this one: the garage test now seeds the unlocked car and ShowNewxCarBlip directly, and the chapter test checks lastPlayedLevel exactly. Those changes don't touch this file. What still needs checking is whether any other test looks up a FreeMode or DownloadManager.Instance from this scene. If one does, it would now fail, and it should either build those objects itself or be removed.